The player has no way to choose where printed output is written. It should default to a "prints" folder inside the player's data directory, and users should be able to point it elsewhere from the command line with `--prints <dir>`. This would let them keep prints apart from other player data.

Today PlayerSettings.Parse handles --server, --choose and --data, and any other argument becomes CommandsFile. Boot passes only DataPath, along with a fixed Version, into StandIn. Nothing carries a print location, so whatever writes prints probably derives its folder some other way or has no configurable target. I'll add a nullable PrintPath setting that is parsed from --prints. Like --data, it goes through Path.GetFullPath, so a relative path resolves against the launch directory. Boot then sets StandIn.PrintPath, falling back to a "prints" folder under DataPath when the flag is absent.

I resolve the default in Boot rather than in the field initializer. That way, a --data given alone still moves prints along with it, whatever the argument order. StandIn needs a PrintPath member, and the code that writes prints needs to read it; that part still needs a look. The parser reads args[++i] without a bounds check, so a trailing --prints fails the same way a trailing --data does. Tests should check three things: the default follows a custom --data, an explicit --prints wins, and a relative --prints comes back as a full path.